In the level selection screen, randomly placed elements near the level buttons sometimes end up in the wrong vertical band whenever the horizontal offset comes out negative. Both placement spots should give the same spread of positions whichever side is picked, so the layout looks consistent.

In both placement routines of LevelSelectionGenerator, xPos is drawn, then flipped to negative half the time. After that the lower bound for yPos is computed as 100 - xPos. When xPos is positive this shrinks the lower bound as intended, so a large horizontal offset allows a smaller vertical one. But once xPos has been negated, 100 - xPos becomes larger than 100. It can go beyond the 120 upper bound, which gives an inverted range for UnityEngine.Random.Range. So the spread depends on the sign chosen for xPos, and that sign is supposed to be purely cosmetic.

The intent is clearly a bound based on distance, so I use the magnitude, Math.Abs(xPos), in the lower bound. Moving the computation of yPos before the sign flip would also work. Using Abs keeps the existing structure and the same random call order in both places, and both copies need the identical fix. System should already be imported for Math, but that still needs a quick check. A test should check that, for negative xPos, yPos stays within the same band as for the mirrored positive value.